In MM_GetContinueOtePlayer_1P2P, the locals are named AA and value1. Those names say nothing about what they hold, so anyone working out which player is giving continuous check has to trace the whole method. They should get descriptive names, and the behaviour must not change.

Right now the method asks ShogiDXLib.DoSS_GetContinueOuteTurn for the side that keeps giving check and stores it in AA. If DoSS_IsRotated returns 1, it mirrors that value as SS_UP + SS_DOWN - AA. It then checks whether the player on that side, m_mUpPlayer or m_mDownPlayer, is m_mPlayer1, and records 1 or 0 in value1. That flag picks MM_TURN_1P, and presumably the other branch returns 2P. The logic is fine; only the names hide it. I'm renaming AA to nOuteTurn because it holds the checking turn, and value1 to bPlayer1 because it acts as an is-player-1 flag.

I'm keeping this a pure rename. Turning the int flag into a bool, or folding the nested if/else into one expression, might read better, but it would widen the change past what the task asks for. Both locals are confined to this method, so nothing outside it needs touching. A test should confirm that each combination of rotation, up/down turn and player assignment still returns the same 1P/2P result as before.